When files are uploaded as attachments, the storage folder is built from the table name, the record id and the file name sent in the request. Nothing checks that the final location stays inside the service's attachments folder, so a crafted table or file name can make the server write the file somewhere else. Such uploads should be refused, and the per-file response should say why, naming the offending table, id and name. Other files in the same batch should still be processed. The check should behave the same whether the service runs on Windows or another platform.

Today, for each item in the request, the loop reads `id`, `descripcion`, `base64` and `nombre` and calls `f_str_cargarArchivo`. It passes a directory built as `ubicacionServicio + "\\archivos\\" + tabla + "\\" + id + "\\"` and hands over the file name separately. Nothing normalizes that path. Because `tabla` and `nombre` come from the caller, segments like `..` in either one resolve to a location outside `archivos`, and the file is written there. The storage routine probably trusts whatever directory it is given. It lives elsewhere and I don't want to change its contract, so I will do the check here, before the call.

The approach is a small private helper that takes the attachments root and the full intended path (root, table, id and name together). It swaps `\` for `Path.DirectorySeparatorChar`, runs both through `Path.GetFullPath`, and tests whether the resolved file path starts with the resolved root. The root string ends with a separator, so a sibling folder such as `archivos2` does not pass the prefix test. I reject rather than strip `..` because silently rewriting a name would put the file somewhere the caller didn't ask for. When the check fails, `m_str_mensaje` gets a `schema|` message with the table, id and name. That prefix is probably how clients already tell validation errors apart. Since the message is non-empty, the existing `ok|` branch is skipped, and the loop moves on to the next item.

Tests should cover these cases: a normal name is stored and answered with `ok|`; a `nombre` or `tabla` containing `..\..\` gets the `schema|` message and no file is written; a path that lands in a sibling folder sharing the prefix is rejected; and one rejected item does not stop the rest of the batch.